The trading ideas panel reads the order-entry product type and the SL/TP offset-mode setting through older accessors. The rest of the order-entry code is moving to one consistent way of reading the same state. This panel should read the selected product type and the offset-mode setting the same way as the other panels. Then a trading idea always carries the product type the user sees in order entry, and the SL/TP labels follow the same offset setting everywhere. Product type confirmation, restoring on decline, and the SL/TP display should work as they do now.

Today the panel calls OrderEntryState.GetSelectedProductType() in four places. It uses it in the product-type change handler, both to record currentProductType and to write TradingIdea.SelectedProductType when the change goes through. It uses it when building a new trading idea next to SetAccount, Quantity and TrailingPercent. It also uses it as the fallback behind TradingIdea.ProductTypeOverride when SL/TP values are computed. Both UpdateSlTpLabels and CalculateSlTp decide offsetView from Utils.IsOffsetModeEnabled() combined with Utils.OffsetViewMode not being SPREAD. Elsewhere, order-entry code is switching from getter methods such as GetProductType, GetOrderType and GetInstrument to the properties ProductType, OrderType and Instrument on OrderEntryState. This panel keeps its own selected-product-type accessor, so it could drift from what the other panels read.

I plan to read OrderEntryState.ProductType everywhere this panel used GetSelectedProductType(). I'll switch the offset check to Utils.GetSltpOffsetMode(), whose name ties it to SL/TP offsets. I'm not adding a local helper that wraps the old call. That would keep a second path to the same value, and the goal is for every panel to read the same source. I'll assume GetSelectedProductType returned the same value as the property. That still needs a look before I delete it, because any difference would change what gets stored on a trading idea. The same goes for checking that GetSltpOffsetMode reflects the setting that IsOffsetModeEnabled reported.

Some behaviour must stay put. previousProductType is still captured before currentProductType is refreshed, so a declined change can still restore the combo. The confirmation text still formats both values through InstrumentFormatter. ProductTypeOverride still takes precedence over the order-entry value in the SL/TP calculation. The SPREAD view still turns offsetView off whatever the mode setting says. The read-only and productTypeEventsEnabled guards stay as they are. Any other callers of the old accessors across the project also need to move so nothing still depends on them.

A test should pin down these things. After a confirmed product-type change, TradingIdea.SelectedProductType equals OrderEntryState.ProductType. After a declined change, the previous type comes back. A newly built trading idea takes the order-entry product type. An idea with ProductTypeOverride set keeps the override in the SL/TP calculation. offsetView is true only when the SL/TP offset mode is on and the view mode is not SPREAD, in both the labels and CalculateSlTp.